The HRM well result's equality check ignores the genotype call, the difference curve and the temperature data. Two results that differ in these fields compare as equal. Its deep clone also shares the curve arrays with the original, so editing a copy changes the source. Equality and cloning should cover the whole result.

In HRMWcResult, AreEqual walks AlignedData element by element and then returns true. It never looks at Genotype, DifferenceData or TempData, so a changed genotype call or a changed difference curve is missed. DeepClone is just MemberwiseClone, so AlignedData, DifferenceData and TempData still point at the same arrays as the original. Any change made to an element of a cloned result's arrays leaks back into it. I can't copy the existing AlignedData loop for the new arrays, because that loop indexes other's array with no null or length check. Instead I'll use the shared ArrayHelper from Commons, AreEqual for comparing and DeepClone for copying, which MeltWcResult is also adopting. That means a using for PellaRa.LineGene.Commons. I expect ArrayHelper to handle null and length mismatch, but I still need to confirm that.

The same kind of gap shows up elsewhere. PeakThreshold is missing from the assay-level equality checks, and HRMResult and RqResult are missing from the well-level one. I'm fixing those together with this. Tests should check several things. Results that differ only in Genotype, DifferenceData or TempData must compare unequal. A clone must compare equal to its source. Changing an element in any array of the clone must leave the original unchanged. Null arrays must survive cloning and comparison without throwing.